The data-access and business code still lives under the old SELTAVAN root namespace. The whole solution is meant to carry the GENOMA name, and mixed roots break references between projects. Move the SAT Elgin data-access class under the GENOMA root like everything else.

Right now DALSmartSatElgin is declared in SELTAVAN.DAL.SAT. It pulls SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos.SAT and SELTAVAN.Modelos.Util, and it names its generic base argument fully as SELTAVAN.Modelos.SAT.SmartSatElgin. The DAL and BLL files it works with are being renamed from SELTAVAN to GENOMA at the same time. Once that happens, this file's usings and its fully qualified type no longer resolve. The rename is mechanical. I swap the root segment in the usings, in the namespace declaration, and in the qualified generic argument, and I keep every sub-namespace path the same. The ComunicacaoSAT usings belong to a separate library, so they stay as they are.

The thing that breaks most easily is the fully qualified names written inline rather than in usings. This file has one. Other files have some too, such as SELTAVAN.Modelos.Util.EmitentePadrao and the ReformaTributaria type, and a text search catches them. Strings or configuration that hold old type or namespace names, for example reflection or designer resources, probably still need a look. The real test is that the whole solution builds with no SELTAVAN reference left, and that the SAT Elgin device still resolves through its base class when the app runs.